The buy-missing-resources dialog that opens when a player tries to start something (such as training crew) without enough resources has no working close button. The only way out is the OK button, which spends hard currency. Players must be able to decline, closing the dialog without buying or starting anything.

Today AfterWire hooks up the shop's buy, sell and salvage buttons. Through SocialScenes.Close it also wires the close buttons of the item, perk and box info dialogs and the pearl store (assets.IAPShopDialog). BuyMissingResourcesDialog is not in that array, so its close button does nothing and the player is stuck with a paid choice. The simplest fix is to add assets.BuyMissingResourcesDialog to the same loop. That keeps it the same as the other shop dialogs, and I don't need a separate handler or any change to the dialog class. I'll also update the doc comment so it lists the new dialog. The inventory side has the same kind of gap for the talent-required, fuse, evolution and perk-fit dialogs, so its AfterWire gets a matching loop.

The test in the crew inventory flow should touch "BuyMissingResourcesDialogClose". It should then assert that the dialog is gone and that the Engineer is not training. After that it should touch the train button again, take the OK path, and check that training starts and the currencies drop as before. Declining must cost nothing, and reopening must still work.